When a step runs more than once on the same object, failures from an earlier run carry over into the next one. A later run with no failed calls can still be marked as an error, or can end with a warning. The failed-call counts in the log messages also include failures from earlier runs. Each run's outcome and its reported failure count should reflect only the calls made during that run, so that step status and logs stay accurate.

The step-processing method tracks failures in the field _failCallCount, but callCount is a local that starts at zero on every run. At the end of the run, two decisions test _failCallCount > 0. One marks the step SS_ERROR under StopTaskIfFailed and, with FailTask, logs the "Step failed" message and rethrows callException. The other sets SS_COMPLETE with the "call(s) failed" warning. _failCallCount is a field, and it is probably not reset between invocations, although I should check where it gets initialised. If it isn't reset, a second run inherits the earlier count. The result is a wrong status and a message that pairs this run's callCount with a failure total covering several runs.

I could zero _failCallCount at the start of each run. However, other code may read the field as a running total, which I'd need to check, and resetting it would change what that code sees. A safer option is to snapshot the value into a local, failCountAtStart, when the method begins. Both decisions would then compare against that baseline, and both log messages would report the difference. The field keeps its cumulative meaning, and the per-run logic becomes correct.

One thing I don't change is the rethrow. It still depends on callException being non-null, and callException is a local, so it already belongs to the current run. The success branch, where there are no new failures, then behaves like a clean run. A test should run the step twice on one instance, with a failure in the first run only. It should assert that the second run does not end in SS_ERROR or log the warning. It should also check that the reported counts equal only the current run's failures.